On the Friedland map, a unit saved while standing on a house hex (such as oHexTile79) does not come back on the house when the game is loaded. It should reload on that same house tile, keeping the house's victory and garrison status.

In FriedlandGenerator, the house cells ("71", "02" and "79") first get a terrain tile. Then the house is instantiated and the same lOHexTileObject variable is pointed at it. The terrain object is never removed, so the cell holds two tile objects with the same name. A lookup by name can return the lower terrain tile, so a unit saved on the house is placed on a plain hex after a load. I would rather remove the duplicate than teach every name lookup to prefer the house. So I destroy the terrain tile with DestroyImmediate before instantiating pHouseii. That way the house is the only tile of that name left in the scene. Other code that walks the generated tiles probably needs a look, in case it holds a reference to the destroyed object.

The test starts Friedland, places a French line unit on oHexTile79, saves, and loads it again from the start menu. It should check three things: exactly one tile has that name, the tile has both victoryPoint and garrisonPoint set, and its occupant belongs to France.